When an axis is assigned to the virtual Xbox 360 controller, only one stick direction gets the full signed 16-bit range. Every other stick axis is treated like a trigger and gets 0 to 255, so those stick outputs come out wrong. Every stick axis should get the signed range, and only the two triggers should get 0 to 255. This code should also follow the reworked ViGEm axis and trigger-repeat types used elsewhere, so the project builds and profile axes can be checked in tests without the UI.

Right now the range setup compares `vGEmAxis.type` against `GEM_AXIS.X360_X`. Only that one value gets `short.MinValue` to `short.MaxValue`. Per the comment, everything else falls through to 0 to 255, including the Y axis and the right stick. The new `viGEmAxis` class changes what `type` means. It holds a `VIGEM_AXIS_TYPE` that says whether the entry is a stick axis (`AXIS`, indexed by `axisId` into `AxisNames`) or a trigger (`SLIDER`, indexed by `sliderId`). So the old comparison no longer fits the data. Testing for `AXIS` is exactly the stick-versus-trigger split the range depends on.

I could check `axisId` against the four stick names instead. But the range depends only on the kind of entry, and the display string in the axis definition already branches on `ViGEmSdk.VIGEM_AXIS_TYPE.AXIS`. Using the same test keeps both places consistent. An axis whose `axisId` is out of range still gets the signed range. That matches how the name lookup just returns an empty string and does not fail.

`TRIGGER_REPEAT.NO_REPEAT` is now `NONE`, so the repeat setup and its comments change with it. Any other reference to `NO_REPEAT` needs the same rename. Whether saved profiles store this enum by name also still needs a look.

A test should pin down four things. Every `AXIS` entry gets the signed 16-bit bounds. A `SLIDER` entry gets the trigger range. `NONE` gives `repeat` 0x4000 and every other setting gives 0. `PROGRESSIVE` alone sets `adaptiveRepeat`, and `SLOW`, `MEDIUM` and `FAST` give `repeatFrequency` 8, 4 and 1.